The takeaway order actions that mark orders as consumed (by ID or by card), plus the lookup by process number, can currently be invoked with a plain GET request. They should respond only to POST, so that following a link or a prefetch cannot consume an order.

Today `Consumir(long ID)` loads the `DOTakeawayEncomendas` for the given ID and changes their state. `ConsumirPorCartao` and `PesquisarPorProcesso` sit alongside it. None of the three carries a verb restriction, so MVC will route a GET to them. They all return `Json(...)` without `JsonRequestBehavior.AllowGet`, unlike the earlier action that passes it. That means a GET would probably run the whole body, consuming the order, and only then fail when the JSON result is serialised. The side effect happens and the caller just sees an error.

Restricting each of the three to POST with `[HttpPost]` stops the body from ever running for a GET; the request simply finds no matching action. Adding `AllowGet` would be the wrong direction. I also restrict `PesquisarPorProcesso` so that all three lookup/consume actions behave the same. Its JSON has the same GET limitation anyway. The client scripts that call these endpoints still need a look to confirm they already send POST. A test should check that a GET to `Consumir` leaves the orders untouched and is rejected, and that POST still returns the ok result.